The Tables container can't load the chip-slot upgrade table alongside the others. TbShop_ChipSlot_Upgrade isn't usable as a generic table, and it keys rows by a NOID field when rows are now keyed by Id. It should load and resolve with every other table when Tables is constructed, so lookups by Id work.

Right now TbShop_ChipSlot_Upgrade derives only from Il2CppSystem.Object. Its ReloadData deserializes each Shop_ChipSlot_Upgrade from the buffer and adds it to _dataMap under _v.NOID. Tables keeps its tables in a Dictionary<Type, ITable>, so this class can't be stored there or reloaded and resolved generically. The constructor is about to register every table type, TbShop_ChipSlot_Upgrade among them, then call ReloadData on each and ResolveRef once all are loaded. That constrains T to ITable, so the class has to implement ITable. I'd rather do that than special-case this one table. It also has to provide whatever ITable requires, probably ReloadData and ResolveRef(Tables). I still need to check that it does.

The row key moves from NOID to Id, matching TbShop_Chip and TbLanguage. I need to confirm that Shop_ChipSlot_Upgrade exposes Id as an int. I'll update the summary and the inline comment to say Id. A duplicate Id still makes Add throw, leaving the map partly filled and the list from the previous load, and I'm not changing that here. A test should construct Tables and check that this table is registered and that a row can be looked up by its Id.